The main screen's instrument code still takes its command strings, reply markers and file-layout tags from a general application constants class, while the instrument protocol text is already defined elsewhere for this instrument. Two places keep the same wire strings, and they can drift apart without anyone noticing. The screen should use the single instrument-specific source for everything it sends to or expects from the ESA615, with no change in behaviour over USB or wireless. It should also still build against the XML reader it disposes after loading data.

Today this screen uses ApplicationConstants for almost everything it says to the instrument. That covers REMOTE, ANSURON, ANSUROFF, LOCAL, OPENFILE, GETFILE and CLOSEFILE, and the ACK and NAK checks on replies. It also covers CR and LF glued together as a terminator and the HEADER, CLOSE_HEADER, BODY and CLOSE_BODY tags used to validate a file and cut out its header. It even takes EQUL from there when splitting header lines. Meanwhile an ESA615Commands class already holds RX_HEADER and EOC, which is "\r\n". So the protocol lives in two places. I want this screen to read only from the instrument-specific class.

The ESA615Commands class lacks the other three layout markers, so I add RX_CLOSE_HEADER as "<\\HEADER>", plus RX_BODY and RX_CLOSE_BODY. The file check wants all four tags, and the header parser needs the body tag to size its substring. The transmit commands map to the TX_ names. ACK becomes RX_STRING_ASTRIK and NAK becomes RX_STRING_EXCLAMATION. CR plus LF collapses to EOC. The equals sign comes from ANSURSTATICVARIABLES.strEqualSign, which the rest of the plug-in probably uses already. I could add a few aliases so the old names keep working, but that keeps the duplication alive. A direct rename leaves no aliases, but any leftover use of the old class still compiles as long as that class exists.

The whole point is that nothing on the wire changes. Before I rename anything I still have to check the values. Each TX_ constant must be the same text as the old command. RX_STRING_ASTRIK and RX_STRING_EXCLAMATION must be the same sequences ACK and NAK were. The new tag values must match the old header and body constants exactly, backslash included, or files the instrument sends stop validating. Sending GETFILE + EOC must produce the same bytes as GETFILE + CR + LF, and stripping EOC from the file data must remove the same pair.

The logic itself stays as it is. The wireless REMOTE retry loop keeps its condition, and so does the rule of accepting ACK or NAK for REMOTE but only ACK for ANSURON. The USB path still discards the input buffer before each command. The file read still stops once the accumulated data contains the ACK marker, and the final check still rejects data starting with ACK or NAK. The header walk still ends at a line equal to the close-header tag. I am only swapping where the literals come from.

There is one unrelated build fix. After reading the XML, objXmlData.Dispose() is called directly. The reader type it uses probably implements Dispose only explicitly now, so I call it through the IDisposable interface. I will confirm the type does implement IDisposable. After this, I need a project-wide search for any remaining ApplicationConstants use among the MainScreen parts. Whether that class can be dropped entirely, or still has other callers, needs a look.

A test should pin the constant values against the literals the old class held, especially the four layout tags and the two reply markers. It should feed the file validation a sample containing all four tags and expect true, and one missing the close-body tag and expect false. The header parser should still pull out a "Name=value" line and skip "Name=" with nothing after it. A stubbed USB device should record GETFILE followed by "\r\n", and OPENFILE with the file name appended.